Several UI test classes in the SensorExplorer test project each keep their own private reflection helper for calling non-public event handlers on views such as ProjectView, and one class carries its own "drive the form this action opens" helper. The copies differ slightly in signature and in how they pass the sender argument, which makes tests inconsistent and tedious to write. Test classes should call one shared helper for each job so that handler invocation and form driving behave the same in every test.

In this test class a private static Invoke looks up a non-public instance method by name with BindingFlags.NonPublic | BindingFlags.Instance. It always passes null as the sender and a single arguments object. The graph tests have a params-based Invoke that passes arguments through unchanged. The sensor command test calls typeof(ProjectView).GetMethod inline. The import/export tests build the export call by hand and own a timer-based Driving<T>. That makes four variations of the same reflection call. Each one needs its own System.Reflection import, and one also needs a ProjectView import.

I'm putting one Invoke in TestPrograms, next to WaitFor, All and Find, in the params form that passes the sender explicitly. I'm also moving Driving<T> there. I prefer the params form to the fixed "null plus one argument" form because the graph tests already use it and it can handle handlers with any signature. It makes call sites slightly longer here, where null now has to be written out each time. That costs little, and it matches how the call sites in the other test classes already look. After the move, this class no longer needs its private Invoke or the System.Reflection import, and it calls TestPrograms.Invoke(program.ProjectView, …, null, args) for the playback and delete requests.

The edge case to keep in mind is the lookup itself. GetMethod by name throws on overloaded names and returns null for missing ones, so the shared helper should behave as the old copies did. The other test classes need the same migration. Their existing assertions already cover the work, for example the playback test checking LoadedPlaybackData and DataMode, and the delete test checking that the nodes are empty. They should pass unchanged.